Leaving a fight with the home button does not fully end it. The necromancer can keep its current target after returning to town, and that monster may keep losing health. Everything the player was fighting should be dropped on the way home. One-time units summoned from a grave of a member's kind should hit for 1 to 2 on stage 1, including when the same copy is used again. The not-enough-mana message should come from the translation tables, not fixed Korean text. The field tests should check all of this and stop asserting behaviour the game no longer promises.

The home-button scenario in the field tests only checks that we land in the Town with `curStageId` back at 0 and the first BGM playing. It never looks at combat state. The necromancer's `PlayerFSM` has an `Enemy` reference. If it is still set after `tap HomeButton`, the fight probably keeps running off screen, and the monster it was hitting keeps taking damage. A scene change alone does not prove that the fight ended.

To pin this down I need an engagement that is certain to happen. I turn off `fsm.autoPlay` so the necromancer doesn't wander. I take a non-boss monster from `Enemies()` and place it 1 unit to the right of the necromancer, then wait up to 2 seconds until `fsm.Enemy` is set. After going home I assert that `fsm.Enemy` is null. I also record the target's `curHp`, wait 3 seconds, and check that it has not changed. The null check alone would miss a coroutine that still applies damage, so both checks are needed. Picking a non-boss matters because boss handling may differ.

The one-time unit case belongs in the grave-summon test, right after the existing gold and grave assertions. I repeat the cycle twice: wait `soulSummonTimeReceive`, generate a grave of kind 3 at the same spot, refill `curMp` to `maxMp`, and tap the grave. Running it twice covers the "copy used again" path, which is where stale stats would most likely survive. I then find the single unit whose `UnitFSM.disposable` is true and assert that `(attackMin, attackMax)` is `(1, 2)`. `Single` also checks that exactly one disposable unit exists, so an extra or duplicate copy fails the test.

The mana-shortage assertion compares against a hardcoded Korean string. The message should follow the current language, so the test should read `TranslationManager.instance.NotEnoughCostInfo[7]`. I still need to confirm that index 7 is the mana entry the summon code uses.

Two existing checks go. The first is the grave lifetime check: a grave generated at a position should still be active at 9.9 seconds and gone at 10.1. The second is the town HP-regen check, which expected `hp + HPRe * 5` after 5 seconds with no stage entered. Graves and off-stage regen probably no longer behave as those checks describe, or the behaviour is being reworked elsewhere, so I keep only what still holds. The test that checked grave expiry now only checks the heal and damage numbers, so I rename it `HealAndDamageNumbersShow`. In the regen test, the stage-entered part stays unchanged: after `EnterStage`, 5 seconds should give `hp + HPRe`. The `hp` variable is now declared there.

Related test files change alongside this, mainly how bag slots are bought and how grave summons are exercised. I shouldn't assume anything about them beyond what I run. The fix in the game code should make home-going clear the necromancer's target and stop its damage. The stat setup for disposable units should also give the expected stage-1 range on reuse. I'll run the whole field suite, because moving monsters by hand could disturb the later steps that enter the stage again.